Firmware updates fail messily. When a flex module reports failure, the failure result can reach listeners more than once. Unsubscribing from device notifications runs fire-and-forget, so it can race with disconnect and resubscribe. Each failure should produce one clean result and one popup.

Right now SafeUnsubscribeNotify is async void. Its callers cannot await it: the disconnect finally block and the write path that then attaches OnCharacteristicValueUpdated to _characteristicNotify.ValueUpdated. So the unsubscribe may still be running when the next subscription is made, or when disconnect moves on. I am making it return Task and awaiting it at both call sites. Both callers are already async, so nothing else in this class should need to change, but any other caller still needs a look.

In CheckFlexFirmwareAnswer, the failure branch sets _flexModuleUpdated to false and also fires FirmwareUploadResult(false). The catch branch only logs the error and sets the completion source. Whoever awaits _flexModuleUpdated probably reports the failure itself, so I need to confirm that before dropping the direct invoke. Otherwise a failure could go unreported.

The firmware view model now subscribes in OnAppearing, which makes duplicate results more visible. A test should cover the page disappearing and reappearing before install, and still showing a single outcome.